Opening a consignment document that has no loading structure crashes the GU viewer controls. The seals, wagons and containers views read the loading structure without checking for null first. Such documents should open normally and show empty seal, wagon and container sections, so users can still view them.

Right now FillFromDocument in the seals control switches on transKind. In both the Wagon and the Container case it dereferences c.LoadingStructure before it checks Wagons or Containers. If the consignment content has no LoadingStructure, that throws. The doc comment even says so. The fix is to guard LoadingStructure at the front of each existing condition. That way a missing structure falls through exactly like an empty wagon or container list, and Seals stays null. I prefer this to returning early at the top of the method, because each branch keeps its own condition and whatever comes after the switch still runs. I also won't substitute an empty LoadingStructure, because that would hide the real data shape. Inside each branch, the existing rule that a missing SealCollection becomes an empty list stays as it is. I'll update the doc comment to describe the new behaviour.

The same unguarded read exists in the wagons, containers, SMGS2015 and route-history controls. I'll guard them the same way. In the containers control a null structure feeds the existing empty-list fallback. A test should build a consignment with LoadingStructure null and call each FillFromDocument for both Wagon and Container kinds. It should assert there is no exception and that Seals is null, along with Wagons, WagonsOverload and the container list staying null or empty as each control already does when the data is missing.